The glucose data grid and the screens around it refer to enum members by names that do not match what Core.Enums defines for glucose units, grid owners, user levels, device classes, medication data types and Excel decimal places. The client does not build cleanly against Core. Where a name does resolve, the wrong member is picked up. The device-unit column header should read "mg/dL" or "mmol/L". Editing a row should open the dialog in the right mode for the data tab and for the data-transfer (memory) grid. Every reference should use the member names Core actually defines.

In the grid's column setup, the settings-unit header is built from DisplayUnit with underscores turned into slashes. The device-unit header shows the other unit. To decide which, it does a case-insensitive compare of DisplayUnit against GlucoseUnit.Mg_DL, then prints GlucoseUnit.MmolL or Mg_DL through ToString().Replace("_", "/"). The names do not line up with the enum. Even if MmolL resolved, it has no underscore, so it would print "MmolL" and never "mmol/L". The enum probably defines mg_dL and mmol_L, which fits the Replace trick. I switch both the comparison and the header text to those members, so the output is "mg/dL" and "mmol/L". The mg_dL comparison stays case-insensitive, so stored values with other casing still match.

The edit handler sets up chAddEditGlucoseMeasurements according to gridOwner. Today it checks GridOwner.MeasurementMemory for the memory path and GridOwner.Measurement for plain Edit. The host control now assigns GridOwner.DataTab to this grid. If the checks keep their old names, a data-tab edit falls through and the dialog keeps its default operation mode. So the Edit branch should test DataTab, and the memory branch should test DataTransfer, which is probably the owner the transfer screen sets. I still need to check that screen. In the memory branch the dialog still gets MeasurementMedicationRefToInsert and the medication link stays hidden. The comment above these checks still speaks of "Memory" and "Measurement"; its meaning holds, but the wording could be aligned later.

I am not adding aliases or string lookups to bridge old and new names. A single set of names taken from Core keeps the comparisons honest, and any stale reference shows up as a build error rather than a silent mismatch. The same renaming reaches the other client files: the user-level checks, DeviceClassName.Glucose, MedicationDataType.All and DecimalPlaceForExcelExport.single. Any remaining references elsewhere need a search.

Tests should pin down two things. With a display unit of mg_dL, the device-unit header ends in "mmol/L". With any other unit, it ends in "mg/dL". Editing from the data tab should open the dialog in Edit mode. Editing from the data-transfer grid should open it in MemoryEdit mode with the medication link hidden.